In the exit IPI tax-situation combo list, the local holding the queried rows is called simply `list`. That says nothing about its contents and makes the loop that fills `ListaItens` harder to read. It should get a descriptive name. Behaviour must not change.

The method queries `ralritorEntidades.fiscal_st_ipi` for rows with `codi_st_ipi > 7`, with no tracking. It materialises them into a local named `list`, then loops over it, adding an `ItemCaixaCombinacao` per row to `ListaItens`. The comment above says the `> 7` boundary has to match the entry list's `<= 7`, so nothing about the filter may move. Only the variable name is the problem. I'll rename it to `situacoesIpi`, which is Portuguese to fit the surrounding names like `ListaItens` and `chaveNumerica`, and says the rows are IPI situations.

I'm not inlining the query into the `foreach` or restructuring it, because a minimal rename keeps the review trivial and leaves the boundary comment clearly attached to the query. The declaration and the loop header are the only two places that use the local, and nothing else in the file needs to change. A test, if any, would only confirm that the combo still lists exactly the ids above 7. The rename itself has no observable effect.